There is no test that a symbol graphic built in design mode, saved, and then loaded into a runtime container actually animates. Add coverage for this: a saved visibility animation should hide and show the element as the bound tag value changes, once the container is started and shown at runtime.

The existing tests in this class check that animation settings survive a binary and XML save and load. They do not check that a loaded graphic actually runs its animations. A round-trip can keep the expression string intact and still leave the animation never re-bound when the container starts at runtime. I want to build the rectangle in a default design container and give it a visibility animation with the expression "Tank1.Level > 50". Then I load the saved bytes into a container made with a host, m_form, aaDesignMode.Runtime and fresh ambient data, and drive it through ContainerInitialize, ContainerStartup and ContainerOnShow.

The test should check both directions. After one Tick the element must be hidden. After SetLevel(60) it must become visible. Checking both rules out a default that is just true or false. The container should be shut down at the end so no runtime state leaks into other tests. The test relies on the fixture's Tick and SetLevel helpers. I still need to confirm that SetLevel drives the evaluation that updates visibility.